The same-address test in Format2Tests spells out the expected permanent-address values ("4 Church Street", "Madurai", "Goa", "Others", "India") twice: once after the postback and once after saving and reopening. Keep one definition so both checks cannot drift apart when the fixture data changes.

The test fills the correspondence address, picks rdbsameyes and posts back. It then asserts that the five permanent fields (txt_address1, txt_Pcity, txt_potherstate, ddlpstate, ddlpcountry) hold the copied values. It clicks btn_fromate2update, reopens the application, and asserts the same five values again. Both assertions repeat the same inline array literal. If the fixture city or state ever changes, someone has to edit two places, and missing one would make the test fail for the wrong reason. Worse, the two checks could quietly start comparing against different data.

I'll hoist the expected values into one local array, named copied, next to the permanent field list and reuse it in both Assert.Equal calls. That pairs the expected values with the field names. A shared constant elsewhere is not worth it, since no other test should need it. Behaviour stays the same: both assertions still compare in the same order and still pin that the copy survives the update and reopen.